The header block that builds the contact details panel in the chat view creates its value labels with throwaway names such as lbl1, lbl2 and lbl3. Each sits next to a clearly named caption label (lblBuddyCaption, lblAccountCaption, lblTimeCaption), so the code reads unevenly. It is also hard to tell which label later positioning depends on, for example when _viewAreaTopY is computed. The wanted outcome is that these labels carry names saying what they show. The panel should look and behave exactly as it does now. This is a readability cleanup only.

The method builds the top part of _screenPanel by hand. For each item it adds a bold caption label and then a value label to its right. The buddy caption pairs with a label showing _contact.UIDisplayName. The account caption, followed by the fimg image, pairs with a label showing _contact.Account.UIDisplayName. When _chatCanvas is not null, a time caption pairs with a label showing FormatStartTime(cs.StartTime). The captions are well named, but the value labels are lbl1, lbl2 and lbl3.

The numbered names matter because the account value label drives layout. currY is set from lbl2.Bottom before the time row is placed. In the else branch, _viewAreaTopY is lbl2.Bottom + 1. Anyone reading that has to scroll back to learn that lbl2 is the account name. The numbering also hides the fact that lbl3 exists only in the chat-session branch.

The fix is to rename them after their captions: lblBuddy, lblAccount and lblTime. This keeps the convention the captions already use, so each caption and value read as a pair. I considered factoring the caption-plus-value pattern into a helper, since the three blocks are nearly identical. That would be a larger change, though. The account row sits to the right of fimg rather than the caption, and the time row is conditional. A rename alone gives the readability gain without touching layout logic.

The renames are local variables in one method, so nothing outside it can refer to them. Every use has to move with them. That includes the Location, Width, Anchor and Text assignments and the Controls.Add calls. It also includes the two reads of the account label's Bottom, one in each branch. Missing either of those would leave a reference to a name that no longer exists, and the compiler would catch it.

I also need to check that the new names do not shadow or clash with fields or other locals in the same method. In particular, nothing else may already be called lblTime or lblAccount. That still needs a quick look across the class before I commit to the names.

Behaviour must stay identical: same positions, widths, anchors, text and add order. No test is really needed beyond building. If there is a UI smoke check, it should confirm three things: the header shows the buddy and account names, it shows the start time when a chat canvas is present, and the list view still starts just below the account row when there is no canvas.